In the group panel (ctlGruppe), the group-observation list raises EditItems and EditItemsMemo, but nothing happens: the handlers are commented out because the bulk-edit wizard for observations was not compiling. Users cannot edit the observations of a group together, and they cannot edit only their memo field. Now that a wizard for editing many observations at once is in the build, both actions should open it on exactly the records passed in. After an edit the group list should refresh, the same way the Liste module's wizard behaves.

Today ctlGruppe keeps the whole wizard integration commented out, marked "set aside … see ctlListe". That covers the WithEvents field, the lazy property, the bodies of Gruppenbeobachtung_EditItems and Gruppenbeobachtung_EditItemsMemo, and the BeobachtungenEdited handler. The two handlers still exist and are still wired with Handles, but they have empty bodies. When the user asks to edit the group's observations or their memo, the click does nothing and gives no feedback.

The cause was that the plain Assistents.frmAssiBeobachtungenEdit did not compile. The wizard that is actually in the build is Assistents.DevEx.frmAssiBeobachtungenEdit. ctlListe is being switched to that class in the same pass, so I want ctlGruppe to use the same type. The other choice would be to bring the plain form back, but ctlListe's comment says it depends on about a hundred combo lists that don't exist. I'd rather not chase that. The commented code already reads like the intended behaviour, so I uncomment it and qualify the type as Assistents.DevEx.frmAssiBeobachtungenEdit in the field, in the property's return type and in the New call.

I keep the lazy, WithEvents-backed property. The wizard is created once, on first use, with _App, and then reused. Because the field is WithEvents, the handler for BeobachtungenEdited stays connected for the life of the control, and each time it calls Gruppenbeobachtung.RefreshList(True). That handler has to come back together with the field. Without it the group list would show stale counts and memos after a successful edit.

The two handlers differ only in the field setup. Both turn off DataSourceModusSelectEnabled, set GUID_Daten_SelectedEntrys to the GUIDs passed in, force DataSourceModus to eDataSourceMode.SelectedEntrys and set IsGroupModus to True. EditItems leaves the field open: eEditDataField.None, not locked. EditItemsMemo presets eEditDataField.Bemerkung and locks it. Both show the dialog modally over _App.System.MainWindow.

Because the instance is reused, every call must set all of these properties again, so nothing left over from an earlier run decides the next one. ctlListe, for example, sets IsGroupModus to False, but its instance is a separate one. A memo run leaves the field locked, and a later general edit must unlock it. Both handlers set EditDataField_Locked explicitly, which covers that. I don't set GUID_Daten_Filter here, unlike ctlListe. With the mode pinned to SelectedEntrys it probably doesn't matter, but that is worth a look in the wizard. I also need to confirm that the unqualified eDataSourceMode and eEditDataField resolve in this file the same way they do in the DevEx wizard's API.

A test should follow the new Liste test, which starts the main program on a fresh database. For the group panel it should check three things. Raising EditItems with two GUIDs opens the wizard in group mode, and only those two records change. EditItemsMemo opens it with Bemerkung locked. After the wizard finishes, BeobachtungenEdited refreshes the group list. A sequence that runs the memo action and then the general one would show that the lock does not carry over on the reused instance.